The storage device type constants in ValriVik.Api.Cluster carry stray spaces in their values, such as " array_lun " and " unknown". A device type coming back from the cluster as plain "array_lun" therefore never equals the matching constant. Comparisons and filters on these types quietly fail. The constants should hold the exact wire values with no padding, and the summary comment should describe that behaviour.

Right now array_lun, fcsas_bridge, sts_bridge, tape_mc and virtual_disk each have a leading and a trailing space in their values, and unknown has only a leading one. The implicit conversion from string wraps the raw value in a new Storagedevicetype and does neither trimming nor padding. Its summary even warns that a value matches a constant only if the spacing is exact. The padding is clearly a mistake in the constants rather than intended behaviour. The fix belongs in the constants themselves.

I could make the conversion trim its input, but that would still not match the padded constants, and it would change what callers pass through. Serialized requests would also still send padded strings. So I'm stripping the spaces from all six constants and leaving the conversion alone. I'll reduce its comment to say only that null maps to null and that no trimming or padding happens.

Other code may have padded literals, or call Trim(), to work around the old values, so those places probably need a look. Any serialized fixtures may need the same check. A test should check that each constant equals its unpadded name. It should also check that converting "array_lun" gives a value equal to the constant, and that null still converts to null.